Across the metadata classes, the array of values passed to RecordForeignKeyField goes by misleading or unclear names, such as fieldsCanBeNull, relatedFieldIndexes and fieldss3. It actually lists values to ignore during foreign-key checks. Give it a consistent, accurate name so readers stop misreading what these foreign keys do.

In this file, GetForeignKeys builds one int array holding FP.UnknownId and passes it only to the foreign key on field 4, the person who made the update. It is named fieldsCanBeNull, which suggests a list of nullable field positions. It is really a set of values that the foreign-key field probably skips when checking the reference to tblPerson. Other metadata classes call the same kind of array relatedFieldIndexes, fieldss3, or long chain-style names, which is even less helpful. I will rename it to ignoreValues here and in the sibling files. Where a file needs two distinct arrays, I will use ignoreValues0 and ignoreValues1.

This is a pure local-variable rename. The array contents, which field gets it, and the foreign keys themselves stay the same, so behaviour should not change. Field 1 still gets no array. The surrounding comment still calls it the "nullable array", which no longer matches the new name. Existing metadata tests should still pass as-is. Any comment that describes the array as field indexes needs a look too.